Orders imported from a customer's order file are not usable as they stand. Every line lands in one undivided order. Nothing says which resident ordered what, lines are priced at the products' own prices rather than the customer's price list, and the order is left unposted. The TF order layout should also carry each resident's name and location after the existing item fields, with older files that leave them off still accepted. The XML formats should carry the same fields. An imported order should hold one entry per resident with that resident's lines, be priced from the customer's price list, and be posted. Export should write the new fields so a written order can be read back.

Today the export loop looks up the order entity for each invoice line and writes only its ResidentIDString, plus order code, quantity and total amount. Nothing else about the resident goes out. On import, ReadItem builds an InventoryDetail with VendorPrice taken from the product's VendorPrice and ResidentPrice from its SalePrice. It never sets a CustomerEntityID. AfterImport then passes a fresh, empty CustomerEntityList to Customer.CustomerOrder with False as the last argument, which I take to be the posting switch. The result is an order that lumps all residents together, ignores the customer's pricing and stays unposted.

The file format has to grow. After AMOUNT I add the resident's last, first, middle name, surname and the four location fields, in that order, as new members of TFOrderLine. On export I gather those nine resident values, with blanks when no entity is found, and put the order code, quantity and amount between the ID and the rest. The XML import currently lists its four attributes by hand. Instead I read every attribute named by the enum, so XML and text stay in step without a second list to maintain.

Older files and customers' own exports will often stop at AMOUNT. So every read goes through a small Field helper that returns a trimmed value when the index exists and an empty string otherwise. Short lines then produce residents with blank names rather than an index error.

On import I keep a list of residents for the whole file. For each line I look up a resident whose SSNString equals the file's RESIDENTID. If none exists, I create one filled from the line, so later lines only point at the existing entry. I use SSNString because the order-saving path probably matches incoming residents to stored ones by that field; I still need to check that in SaveCustomerResidentOrders. A file whose lines all lack an ID collapses into a single blank resident, and I accept that. The detail gets the resident's CustomerEntityID, and the list goes into CustomerOrder in place of the empty one.

For pricing, the alternative is to keep the product's own prices, but a customer's order is billed at the customer's list. So I look the product up in GlobalSettings.GetCustomerPrices for the customer. A product missing from that list is an error naming the line and the order code, because silently falling back would misprice the order. ResidentPrice comes from the list price. ResidentSubTotalAmount and UnitOrderTotalAmount are that price times the quantity. The line total is what sets the price the customer pays, so I stop assigning VendorPrice directly. Posting becomes True in the CustomerOrder call. The residents list is created in BeforeImport and cleared in Dispose along with the others, and the class summary has to describe the extended layout and the new behaviour.

A test should run on a warehouse with a customer whose price list holds two products, stocked and with UPCs. It should put a TF file with two residents, written the way the invoice export writes them, into the customer's import folder. After the service's automatic import it should check three things: the order is posted at the list prices, it holds both residents with their own lines, and a file containing a zero-quantity line ends up in Failures. Following through Verify Orders, scanning UPCs and marking the order done confirms that the imported order is usable downstream.